The edit-form launch code in the chequebook screen names its dialog variable `ftah`, a name that is unclear and says nothing about what it holds. A sibling journal screen uses a different, equally unclear name for the same job. Anyone reading either screen has to stop and work out what each variable is. The wanted outcome is one consistent, descriptive name for the edit dialog across these screens, so the code reads the same everywhere. Behaviour must not change: the same forms open in the same way, with the same refresh afterwards.

Three handlers in this screen each create an edit dialog in a local variable called `ftah`. The first checks that `objBindingSource.Count > 0` and opens `FrmEditChequier` for modification with the current row's ID. The second opens `FrmEditChequier` for creation. The third opens `FrmEditCheques` for the current row's ID. Each one calls `DBTools.SetRighToLeft` on the form and then `ShowDialog(this)`. The chequebook handlers then save `objBindingSource.Position` and reload the grid. The name `ftah` is unclear. The journal screen calls the same kind of variable `FrmRtr`. Nothing is broken; the code is just hard to read and inconsistent.

I'm renaming each local to `objEdit` in both files. That fits the existing `obj` prefix on `objDataGrid` and `objBindingSource`, and it says what the variable is for. I'm not pulling the repeated create/configure/show sequence into a shared helper. The handlers differ in form type, in whether `ID` is set, and in whether `EditType` or `ParentUC` is assigned, so a helper would need several parameters and make the change larger. A rename keeps it mechanical. Every variable is local to its own try block, so `objEdit` cannot clash with anything in these handlers.

No behaviour changes. The saved position is still a row index, not an ID, and the existing comments about that stay as they are. After the rename I'll search both files for any leftover `ftah` or `FrmRtr`. The check is a clean build, plus opening each dialog once to confirm that modify, create and cheque viewing still work and the grid still refreshes.